The main window has no standard frame, so dragging its title bar is the only way to move it. Nothing in the test suite checks this, so a regression would go unnoticed until someone tries to move the window on the line PC. I want a test that confirms dragging the title with the left button moves the window by exactly the distance dragged.

The main form handles mouse movement over the title label in a private handler, lblTitle_MouseMove. It probably works like this: the first move with the left button down records an anchor point, each later left-button move shifts the form's Location by the change in cursor position, and a move with no button held ends the drag. Sending real mouse input from a test is unreliable. It needs the window in the foreground and an interactive desktop. So I call the handler directly through reflection with non-public instance binding flags, on the UI thread through m_app.Invoke, and pass it crafted MouseEventArgs.

The events are a left-button move at (10,10), another at (30,25), then a move with MouseButtons.None. The window should end up 20 right and 15 down from where it began. I read Location back on the UI thread and poll with App.Wait rather than asserting at once, in case the form applies the move later. Other tests share the App collection, so the test puts the form back at its original Location. The file also needs System.Drawing for Point and System.Reflection for the binding flags.